When a revise read proposes rewording a step on a plan objective, nothing finds which milestone or ladder rung on the objective that change is about, so the new words can't be applied. The match should be on how the row reads now, taking a rung for a ladder change and a milestone otherwise. If no open row still reads that way, nothing should happen. A row that is already done should never be reworded.

PlanPath can already reword a row in place: ApplyReword takes a Reword target and the new words and trims them onto the saved row. What is missing is the step before that: getting from a PlanDraftStepChangeDto to the row it means. The change only carries words (Now), not an id, and the plan may have moved since the read was taken. So I match on normalised words with the existing Words helper, not on position. For a Ladder change I search the rungs across all MarkerGroups and skip any that PlanStepTickRules.Reached says are reached. For anything else, MilestoneGroup included, I search AllMilestones and skip completed ones. The Reword I build records whether the row is already saved: for a rung that means not IsNew or having a LiveMarkerId, for a milestone it means not IsNewRow. It also keeps the row's current description.

Edge cases: a Now that reduces to no words returns null at once, so a blank change matches nothing. When two open rows read alike, the first one wins, which is probably fine but worth a test. I also give the two step-kind enums alias names, Group and Rung, so callers can use whichever name reads naturally. Tests should cover: a case or spacing difference still matching, done rows being skipped, a ladder change never picking a milestone and the reverse, and the saved flag for new, live and saved rows.